When the player falls in the ambush and takes the crossroad, they land in the camp. With a full XP bar, Sudice sums up the road and the perk cards appear. Clicking a card should grant that perk, but the choice does not seem to go through. Picking a card has to give the player exactly that personal perk, reset XP to zero and close the card selection. Otherwise the level-up reward on this path is lost. This whole death-to-camp-to-perk flow also needs a regression test so it keeps working.

In the base menu class, `OnMenuAdded` collects buttons with `gameObject.GetComponents<UnityEngine.UI.Button>()` and sets `interactable = true` on each. That only reaches buttons on the menu's own root object. The charm selection spawns its cards as children, under `CharmSelection/Canvas/Cards` as `CharmCard(Clone)`. Their buttons are probably never switched back to interactable, so a click on a card does nothing and the menu stays open. Switching the lookup to `GetComponentsInChildren` makes the base class enable every button in the menu's hierarchy. That matches what the method is clearly meant to do.

I could instead have the card prefab or the charm menu enable its own buttons. That would fix one menu and leave the same trap for any other menu whose buttons are nested, so the general fix belongs in the base class. It does touch every menu, though. A child button a menu deliberately keeps disabled would now be turned on, and I still need to check whether any menu relies on that. `GetComponentsInChildren` skips inactive objects by default. Buttons activated after `OnMenuAdded` runs, or cards spawned after the event fires, would still be missed. The order of card spawning relative to that event needs a look.

The test has to walk the real path. It starts a new game and sets the `ivan_is_during_ambush` world flag. It fills XP with `AddXP(999f)`, kills the player, confirms, and picks the crossroad option. It then asserts the scene is `crossroads_camp` and Sudice's question reads "Sudice weighs what the road has made of you." After confirming and letting frames run, it reads the card texts and checks the sorted set is Lucky Coin, Quick Hands and Thick Skin. It clicks the first card and checks three things. The player holds a single personal charm whose `PersonalCharmDefinition` display name matches the clicked card. XP is back to 0. The card selection object is gone. Loading the definition needs the scriptableobjects namespace.